Once a recurring-order batch update has been canceled, the service stays canceled. Any later unroute, location summary, pattern switch or other batch action on the same service instance quietly does nothing. A new operation should run normally even if an earlier one was canceled.

The batch update service keeps a `_cancelRequested` flag, guarded by `_cancelLock`, and `CancelUpdate` sets it. As far as I can tell, the flag never goes back to false. So after one cancel, every later call to `UnrouteRecurringOrders`, `GetRecurringOrdersLocationSummary`, `SwitchRecurringOrderServicePatterns` or `ExecuteRecurringOrdersAction` probably sees a pending cancel and stops early. The service is long-lived, so one cancel poisons the rest of the session.

The fix is to clear the flag under the lock at the start of each of those methods. That way a cancel only affects the operation running when it was issued. I could instead reset the flag where a cancel is observed, but a cancel that arrives between operations would then still kill the next one. Resetting at the start is simpler and matches what users intend.

The test should call `CancelUpdate` first and then unroute two orders in different territories. It should assert that the call succeeds and that `MoveRecurringOrdersToBestPositionTerritory` is called twice.